The end-game trigger has no test. When the player walks into it, control should be taken away, the player should be walked to a set spot while the world pauses, and after a while the game should end and clear the world. I want a regression test that pins this down.

The test suite already drives the game through helpers like InWorld and Run, which take a duration and optional held keys, and it asserts on GlobalShare state. The EndGameTrigger prop still has nothing checking its full sequence. I plan to place one directly in the current room's GenericProps, giving it a collision box, a position and a target PlayerPosition, then call Initialize so it behaves as if loaded from a level. Building the room by hand like this avoids depending on a level file.

The test should walk the player right into the box and then let things run without input. After that it checks three things. The player ends up roughly at PlayerPosition.X, within a tolerance because the walk probably isn't pixel-exact. GlobalShare.Menus.PausingWorld is true during the sequence. After a longer wait GlobalShare.World is null. The timings I pick are guesses, probably with slack; if the trigger's own delays differ, they need checking.